The serial-message handlers compare the command byte against bare hex values such as 0x07, 0x04 and 0x02, and the frame splitter looks for the lead byte as a literal 0x55. The same codes are repeated across several handlers, which makes them hard to read and easy to get out of step. I want each protocol code named once and referred to by meaning everywhere, with no change in behaviour.

Right now the receive handler branches on `mClass_IX报文.命令` against the literals 0x07 (bus-scan replies), 0x04 (answered with a broadcast address write) and 0x02 (read-reply hand-off). The splitter walks the buffer for 0x55, then looks for a later 0x55 whose span passes `Class_常用.得到_Crc16`, and moves past any 0x55 that fails the check because it can be a data byte. The sync handler and the firmware-upgrade page repeat these command values and also use 0x03, 0x0A and 0x0B. I'm putting the command codes and the lead byte as constants on `Class_IX报文`. Every file already uses that class, so one definition serves them all. Per-file constants would only spread the duplication around.

The values must not change. Both the outer and the inner 0x55 checks in the splitter have to use the same constant, or the CRC-based search stops lining up. Data-byte comparisons stay as literals because they are payload values, not command codes: 0x09 in the read-reply filter, 240 in the scan check, 0x07 as the delete-travel byte and 0xD0. The inline comments next to some branches, like 读请求应答 on the 0x02 branch, don't clearly match the command names. I'm keeping the values exactly as they are and not re-labelling anything. A test should feed buffers that contain 0x55 inside the data and confirm the frames are split the same way as before. It should also check that each command value still reaches the same branch.